Many view models have their own copy of the same four-line block. It collects save errors into a dictionary keyed by a row label, and it merges the errors when two failures share a key. I want that merge in one shared place so every screen behaves the same and a fix only needs to happen once.

Right now each save loop builds an error key such as "{Id}: {Name}". It calls TryGetValue on the errors dictionary. If the key is already there, it replaces the entry with the existing list concatenated with response.Errors. If not, it adds response.Errors under that key. The same block appears in this file and in at least nine other view models. One of them spells its local variable "resposne", which shows the copies are kept by hand. Merging matters because keys do collide: new rows all have Id 0, and groups can share a name.

I'll put the logic in an AddErrors extension on the dictionary in CommonDTO.Extensions. Every caller then becomes a single call. A LINQ helper or a subclass of the dictionary would ripple further. Each file also needs the using directive. A test should check that adding under a new key stores the errors. It should also check that adding under an existing key keeps the earlier errors first and then the new ones, the same way Concat does now.